The drone-type values 1 (Mavic) and 2 (FPV drone) are written as bare numbers both in the settings menu's pilot toggles and in the rules checks that decide what the local player may fly. I want each drone type named once and used everywhere. Then the menu and the permission checks cannot drift apart, and readers stop needing a comment to learn what 1 and 2 mean.

Right now the pilot page builds two toggles per player. It calls PilotList.Get and PilotList.Set with literal 1 for the Mavic and 2 for the FPV drone. A comment explains the mapping. Separately, Rules.CanFlyMavic and Rules.CanFlyFpv call Current.Allows with the same literals. Nothing ties these together. If someone changes or extends the encoding in one place, the menu could grant one drone while the rules check another. I'll add named values on RuleSet, MavicBit and FpvBit, because RuleSet owns Allows and is where the meaning belongs. Then I'll use them at all six call sites and drop the now-redundant comment. The name "Bit" suggests a flag encoding, so I need to confirm the named values keep exactly 1 and 2. Otherwise stored pilot lists and network data would change meaning.

This is purely a refactor, so behaviour should be identical. The per-player drone limit setting and its range stay untouched. Other call sites that pass raw drone-type numbers probably exist, for example in PilotList or the networking code, and still need a look. A test should pin that MavicBit and FpvBit equal the previous values. It should also check that toggling the Mavic entry for a player makes Allows true for that player with MavicBit, and leaves the FPV result unchanged.